The test scene helper that loads a GrabPoints battle only wakes the GrabPoints mode object directly. It never builds the game mode picker, so the battle in tests does not start the way it does in the game. Tests that depend on how the picker selects and shows a mode, including its tutorial mode, cannot be written against this scene. The scene should be set up the way the real game starts a match.

Right now LoadBattle sets up the room, the player's team and GameModePicker.GameMode, then creates a GrabPointsGameMode. It fills its private _cubeSpawnPoints with an empty array and calls Messages.WakeUp on that mode's object, followed by a single Time.Advance(0). No GameModePicker exists in the scene. Any behaviour that comes from the picker choosing which mode to show never runs, and neither does anything that assumes a picker is present. I want the scene to go through the same path as the real game. So I'll create a GameModePicker next to the GrabPoints mode and a TutorialGameMode, start both mode objects inactive, and use reflection to put them into the picker's private gameModes and tutorialGameMode fields, since tests can't set serialized fields any other way.

After that, I wake the picker instead of the mode. The picker's Start activates the chosen mode, and that mode's own Start only runs on the next frame, so the scene needs two Time.Advance(0) calls, not one. I'll note this in a comment. The tutorial object has to exist, probably because the picker references it even when the mode isn't Tutorial. A test should pin down that after LoadBattle the GrabPoints mode is active and started, and that the tutorial mode stays inactive. Other tests that used this scene still need a look, in case they relied on the mode being woken directly.